Several rough edges in the player need fixing, and the player tests should cover them. Save As is enabled for any opened media, even when what is playing is not a local file that could be saved. Toggling "Always show time preview" does nothing visible until the preview timer next ticks. Typing a very large number as the smart playlist width throws instead of being ignored. On Mono, typing a volume and pressing Enter, or clicking elsewhere, closes the Volume drop-down before the value is applied, and focus is left stranded instead of returning to the player window.

Today the player test for opening media only checks play state, the episode title and an empty SmartPlaylist. OpenMedia currently enables SaveAsToolStripMenuItem along with everything else. I will enable it only when File.Exists(WMP.URL) is true, so that case should also assert that Save As stays disabled. In the time preview test, the old sequence clicked AlwaysShowTimePreviewToolStripMenuItem and then needed a timer tick before visibility changed. I am adding a Click handler that sets PreviewTimeLabel.Visible straight from the Checked state. The test should first show that a tick hides the label when the option is off. It should then show that the label appears immediately on checking and survives a tick, and that unchecking hides it with no tick in between.

ChangeSmartPlaylistSize uses IsNumeric and then CInt. A value like "99999999999" passes IsNumeric but overflows Integer, so CInt throws. I could add a range check, but Integer.TryParse rejects non-numbers and out-of-range values in one step, which is simpler. The test feeds that value right after "wide" and expects the width to be unchanged, then confirms "300" still applies.

The volume path is the subtle one. On Mono, Enter in VolumeToolStripTextBox closes the owning drop-down with reason ItemClicked before the box sees KeyDown. A click elsewhere closes it with AppClicked. So the value has to be applied when Enter is released and when VolumeToolStripMenuItem.DropDown closes. I will wire that Closed handler in MainForm_Load, and focus must go back to the form afterwards. Raising KeyDown directly in the test no longer reflects what users hit. A shared helper in the test module, CloseDropDownOf, shows the drop-down, waits briefly, focuses the box and closes the drop-down with a given reason.

For each of "70", "loud" and "150", the test closes with ItemClicked and asserts the box still has focus. It then raises KeyUp with Enter and expects VolumeBar at 70, the text reset to "70", and the form containing focus. Invalid or out-of-range input must not move the volume. A final AppClicked close must also leave focus in the form with WMP volume at 70. The rest of the new volume handler still needs a careful look so that both close reasons and KeyUp behave consistently.